The source of the Test2 editor is full of leftover commenting noise. There are numbered step markers ("1.", "3.") that skip numbers, emoji and shouting markers like "✅" and "<--- CRITICAL", a using directive annotated with the type it was pulled in for, and redundant casts to IDisposable before calling Dispose on a brush and a pen. None of this changes behaviour, but it makes the code harder to read and suggests structure that isn't there. I want these spots tidied so the comments say plainly what the code does. Behaviour must not change.

At present the file carries several artefacts of earlier editing. Comments in Test2_FormClosing, NavigateTo and the request filter that starts with the "fonts-cdn" check are prefixed with step numbers. The numbering is inconsistent: the request filter goes from "1." straight to "3.", so a reader looks for a step 2 that does not exist. The tab-switch code has a "✅" in front of its comment. The URL branch of NavigateTo marks its null assignment to CurrentFilePath with "<--- CRITICAL". The `using System;` directive has a trailing note saying it is there for IDisposable. In the custom tab painting, the finally blocks cast backBrush and borderPen to IDisposable before calling Dispose.

My plan is to strip the numbering, emoji and markers and keep the descriptive text, so each comment still explains its block. The IDisposable casts are pointless. Brush and Pen expose a public Dispose, so calling backBrush.Dispose() and borderPen.Dispose() directly has the same effect. The null checks stay as they are, because the variables can still be null if construction failed before the finally block runs. Once the casts go, the note on `using System;` no longer earns its place, so I drop it too. I could go further and rewrite the try/finally blocks as using statements. I am holding back because this pass should not reshape control flow, only remove noise.

The same kind of cleanup is happening in the neighbouring files. That includes the "Issue N" labels in the embedded JavaScript and the numbered section headers in ImagePropertiesForm, so the style ends up consistent across the partial class. No behaviour should change. The only code edits in this file are the removed casts, and they compile to the same Dispose calls. The simplest check is that the project builds and that tab painting, closing dirty tabs, and local-file and URL navigation behave as before. No new test is needed beyond that smoke check.